Two fixes are wanted. Sound effects play at the wrong loudness once the music volume changes after the effects source is bound; they should always be heard at the chosen effects volume. A fresh PlanarTracker's average velocity should be zero, not a division-by-zero result.

PlaySFX scales each one-shot by 1 / musicVolume × sfxVolume to cancel out the effects source's own volume. That source is only given musicVolume when setPrimaryAudioSource binds it, though. If the music volume is changed later, the divisor no longer matches the source's real volume, and effects come out too loud or too quiet. The matching value of 0.5 in the test probably hid this. I'll divide by primaryAudioSource.volume instead, keeping the zero guard, and update both comments that mention musicVolume. In the test, setting music to 0.4 before playing "click" checks that the result still reads volume 0.8.

In PlanarTracker, getAverageVelocity divides by previousPos.Count - 1. Before any update, the count is probably 1, so the divisor is zero and the result isn't a usable vector. When the count is 1 or less, I'll return the summed velocity, which is zero, and assert a zero vector before the first update.